Several services repeat the same code for starting their loops as background threads and stopping them. ConsultarImportarDocumento, TaltaRix, GerarDocumentoAutomatico and PelvivioImportacao each carry their own copy, and the copies have already drifted. I want one shared way to start the loops and stop them within a total wait time, so the shutdown behaviour stays the same everywhere. Each service should still start only the loops its parameters enable.

Right now Iniciar in ConsultarImportarDocumento builds a list of ThreadStart. It always contains ThreadIntegracaoIntechLog, and ThreadIntegracaoCYVELOR and ThreadImportacaoMULTICTE are added only when their ParametroSistema flags are on. Each entry becomes a background thread named after its method and is stored in _Threads. Parar clears bNonStop and gives all threads one shared deadline: each Join gets only the time left before the limit. Then it empties the list. TaltaRix and GerarDocumentoAutomatico have the same block. PelvivioImportacao keeps a single _Thread and joins it with the full wait. I'll move the list, start and join into one small class used by composition rather than a base class. The services have different fields and constructors, and composition leaves bNonStop where it is.

Making Iniciar accept params lets this service call it once per enabled loop instead of building a list first. Parar in each service still clears bNonStop itself before delegating, because the helper only waits. The deadline stays shared across threads. A thread that ignores the flag is left running as a background thread, and the list is cleared anyway. Thread names still come from Method.Name, so Pelvivio's literal name stays the same. This file probably needs a using for the helper's namespace, which still needs checking. Tests should pin down that disabled loops never start, that threads are background and named after their methods, and that Parar returns close to the limit even when a loop hangs.